Web service calls made through the JSON2 path send every custom header twice, which some servers reject or misread. Request bodies in the JSON2 path and in the call that posts a string of data to a URL go out without a Content-Type, even though the caller supplies one, so servers may not recognise the payload. The JSON and SOAP result handling also seems to dispose of the parsed data when the method ends, while the returned result may still need it. Each configured header should be sent once, bodies should carry the caller's content type, and returned results should stay usable.

Today `CreateWebRequest` builds the `HttpRequestMessage`, adds `SOAPAction` when an action is given, adds `Accept-Encoding`, and then loops over `base.Header` adding each entry. `RunJson2` calls `CreateWebRequest` and then runs the same loop over `base.Header` again, so each custom header appears twice on the wire. The comment in `CreateWebRequest` already says as much. The fix is to drop the second loop in `RunJson2` and leave `CreateWebRequest` as the one place that applies custom headers. I'd rather not remove the loop from `CreateWebRequest`, because the other callers depend on it to get their headers at all.

Both `RunJson2` and the method that sends `Data` to `URL` pass a `ContentType` into `CreateWebRequest` and then assign a bare `ByteArrayContent`. Content-Type belongs on the content headers, not on the request headers, and a fresh `ByteArrayContent` has none, so the value is lost. I'll set it on `httpRequestMessage.Content.Headers` right after the content is created. I'll use `TryAddWithoutValidation` and not `Add` or a parsed `MediaTypeHeaderValue`, because callers may pass values with parameters or in a form the strict parser dislikes, and a send should not throw over formatting. If `ContentType` is null or empty, I still need to check what `TryAddWithoutValidation` does with it. I also need to check whether `CreateWebRequest` does anything with `ContentType` on the request itself that could now clash.

In the JSON result handling, `JsonParser.Parser` returns a `JsonList` bound with `using`, and the SOAP handling does the same with the `JsonObject` from `DetailCompiler.LoadFromXml`. The code goes on to look items up (`ResultTag`, `soap:body`) and builds a `WebServiceResult` from them. It probably hands out pieces of that tree, so disposing the root when the scope ends would leave the returned result pointing at torn-down data. I'll drop the `using` on both and let the objects live as long as the result that references them. I still need to check how these types behave when disposed, and whether anything else should own their lifetime.

Tests should pin down four things. A JSON2 request carries each configured header exactly once. Both the JSON2 body and the data-to-URL body carry the supplied Content-Type. A non-standard content type string does not throw. And the JSON and SOAP results returned can still be read after the call returns.